The display test loop that sends "Test-ABcd123" to the device keeps a second counter purely to number packets, and it carries a vague string name. The loop should read clearly, with packets still numbered 1 to 12, so the test code is easier to maintain.

Right now the loop walks the string s with index i, but it also keeps a separate int y. It starts y at 0, writes Convert.ToByte(y + 1) into buffer[5], and increments y once per iteration next to the charPos step. Because y starts at 0 and advances exactly in step with i, it always equals i. That makes it a redundant second counter, and a reader has to check that the two really match. The name s also says nothing about what the string is for.

I'll drop y and compute buffer[5] from i + 1. That keeps the existing comment true: packets are counted from 1, so the 12 characters get 1 to 12. I'll also rename s to testData, in the declaration and at both of its uses. I considered a bare y++, but that still leaves two counters to keep in sync. charPos keeps its own step of 5, because it is a position and not an index. The bytes written should be identical, so a check that captures the serial output and confirms byte 5 runs 1 through 12 is enough to pin this down.